While flashing is running, clicking the window's close button and then pressing Cancel on the warning prompt should keep the window open and let flashing continue. Today the window still closes. The user's Cancel choice must be honoured so an in-progress flash is not interrupted.

Today WndProc catches the SC_CLOSE system command and, while FlashingFlag is set, shows the confirmation box. On Cancel it returns without calling base.WndProc, and the comment claims the close is swallowed. The close button also delivers a WM_CLOSE (0x0010) after SC_CLOSE, though, and nothing stops that one. It probably reaches base.WndProc and closes the form anyway, and the flash is cut off under the user.

I'll add a separate check after the SC_CLOSE handling. While FlashingFlag is true it returns on WM_CLOSE without passing the message on. The SC_CLOSE branch that ends in Dispose and Application.Exit already ends in an explicit return, so it can't fall into the new check. When flashing is not active, WM_CLOSE still goes through normally. One catch is that Close() during flashing now does nothing, so any code path that needs to close mid-flash has to be looked at. I'll also fix the Cancel comment. The test should send SC_CLOSE with Cancel, then call main.Close(). It should assert that the form is not disposed, is still visible, and that FlashingFlag is still true.